The shared server test fixture defines only one infrared command, "TV on", and its "Evening" macro runs a shell command followed by that single infrared send. Tests can count how many transmissions reached the fake unit, but they cannot tell which command went out, on which port, or in what order. That leaves macro ordering, panel shortcut dispatch and timer repeats without real checks. The fixture needs a second, distinguishable infrared command, a macro that sends two infrared steps with a wait between them, and an easy way for tests to read which ports were transmitted to, in order.

Right now the fixture writes a model set with one infrared entry, "TV on" on OutPort 3, and an "Evening" macro whose commands are Touch and then TV on. The network macro test therefore counts lines beginning with "transmit" in unit.log and checks a touch counter. A count can confirm that something was sent. It cannot show that steps ran in order, and with only one infrared command every transmission looks the same.

I'll add "TV off" on OutPort 1 with 480 'C' characters of data, so it differs from "TV on" in both port and payload. Evening becomes TV on, a Wait, then TV off. I'm dropping Touch from the macro so the macro test only checks infrared order, and I still need to confirm that the macro loader accepts an empty Wait element. I'll also add a helper that splits the unit log on newlines, keeps lines starting with "transmit" and takes the six characters from index 9. That assumes the fake unit writes lines like "transmit port=3". Substring will throw on a shorter line, and a port number above 9 would be cut off, which is fine for ports 1 and 3.

Inserting "TV off" second shifts the command list, so the first three names become "TV on", "TV off", "Touch", and the test that checks them must change. The macro test should wait for two new transmissions, check they arrive as port=3 then port=1, and check that the log ends with the TV off payload. New panel and timer tests can use "TV off" and check exact port sequences, including three port=1 sends from a repeating timer.